The logging bridge that passes a tag and a message string to the Java side leaks both JNI local references whenever the Java log call throws. The current comment even accepts this and leaves the references for the JNI frame to release. Both strings should always be released after the call, whether it succeeds or throws. Otherwise repeated failing log calls can build up local references.

CallWithTwoStrings is shared by all five log methods. It creates two local references with JNIEnv.NewString, packs them into a stackalloc'd JValue array, and calls JNIEnv.CallVoidMethod. Only after that does it call DeleteLocalRef on each. If CallVoidMethod throws, which can happen when a Java exception is turned into a managed one, the deletes never run. Relying on the enclosing JNI frame to free them is weak. A caller that catches the exception and keeps logging in a loop on the same thread may never return to a frame boundary, so the local reference table can keep growing.

The fix is to wrap the array setup and the call in try/finally and delete both refs in the finally block. Both NewString calls stay outside the try. If the second one throws, the first reference would still leak, but this work does not cover that case. The doc comment has to change so it stops describing the leak as intended. A test should make the Java log method throw, call each of the five log methods many times, and check that the local reference count does not grow.